The history grid's distance column, along with a few other controls and a resource string, has misspelled designer names: clmSistanceString, numericUpDownsSanningTime, numericUpDownaAvertisingInterval and GotoIdel. These make the code harder to search and read. The misspellings should be fixed throughout. The UI test that looks up the distance column by name must keep working.

The form's designer file names the history grid's last column clmSistanceString. It is bound to DistanceString, headed "Distance (meters)", and its Name property is the same misspelled string. The UI test reads grid.Rows[n].Cells["clmSistanceString"] in two asserts: once after the default fetch and once after switching to rdoGetDataByDates. Cells are looked up by the column's Name, so renaming the field and its Name to clmDistanceString would make those lookups throw unless the test changes with it. I could use a column index instead, but that would break whenever a column is inserted. Keeping name-based lookup with the corrected string is clearer.

The same cleanup fixes numericUpDownsSanningTime to numericUpDownScanningTime and numericUpDownaAvertisingInterval to numericUpDownAdvertisingInterval. That touches the designer, the clear logic and the read-only list. The GotoIdel resource accessor becomes GotoIdle, and the resx key probably needs to be renamed to match. The test should still assert "Less than 1 m" and "E0:00:00:00:00:03 2 - 3 m" through the renamed column, which confirms the column's Name really changed.